A player who is knocked out early gets the wrong final place. If more bots fall after the player, the finish screen shows a better place than the one the player actually fell at. Knockouts that land after the match has ended also still count: they add frags and can change the outcome. Respawning the player should also bring back the name label above them. The final place should reflect when the player went out.

Right now FinishMatch computes the place from GetAliveLeft() at the end of the match and adds one if CurrentPlayer.IsKnockedOut. That is only right when the player is the last one to fall. Every bot that goes out between the player's knockout and the end of the match lowers the alive count, so the player moves up the table without earning it. The fix is to snapshot the place at the moment of the knockout. In HandleKnockedOut, when the player is CurrentPlayer, I store GetAliveLeft() + 1 in a new knockedOutPlace field. FinishMatch then uses that value for a knocked-out player and the live count otherwise. Recomputing at the end can't work, because that information is already gone by then.

HandleKnockedOut needs guards. In MatchEnd or Finish it should return straight away, so late knockouts neither add frags nor change anything else. For the player's own knockout, I only record the place and move the camera while State is Gameplay, so a repeat knockout in another state cannot overwrite the stored place. When the player respawns through PlaceCurrentPlayer, I also re-enable CurrentPlayer.Name, which is probably hidden on knockout somewhere else. Tests should pin down three things: a player out while several bots remain keeps that place after more bots fall, no frag is counted after the match ends, and the name label shows again after revive.